The test helper that runs the program in its own process only offers one mode: it starts the program, blocks until it ends (up to 90 seconds) and hands back the exit code and the host's log. Some tests need to start the program and keep working while it runs, for example to look for its windows from another process. Those tests have no way to get the running process today. Tests should be able to start the host with a given step, answers, log file and arguments and get the live process back. Existing callers should keep the current wait-for-exit behaviour.

Today RunProcess does everything in one block. It works out the test assembly's directory, makes a temporary log file name, builds a ProcessStartInfo that runs RecycleBinC.Tests.exe under mono, and sets RBC_HOST_LOG, RBC_HOST_STEP and RBC_HOST_ANSWERS. It then starts the process inside a using block, asserts that it ends within 90000 ms, reads the log if the file exists and returns the exit code. A test such as the same-ini search needs a second instance running while it works, plus a log path it controls, and RunProcess can't give it either.

I'll split the launching out into StartProcess(step, answers, logFile, args). It builds the same start info and returns the started Process without waiting on it. RunProcess keeps making the temp log name and calls StartProcess. It keeps its using block, the 90-second assertion and the log read, so existing callers see no difference. The caller passes logFile in rather than StartProcess making one, because a caller that starts the process itself has to know where to read the log afterwards. Whoever calls StartProcess directly owns the process: it has to wait on it or kill it, and dispose it. The doc comment should point to Host for the steps instead of listing them, since Host is gaining help, customize and wait. A test should check that a process from StartProcess is still running while the test looks for its window, and that it ends by its wait step.